The clan war test that opens the deploy transport info dialog does it by hand: it taps the view, waits a fixed number of frames, finds a button by its scene object name and invokes a private field. This is brittle and hard to read. It should open the menu the same way other tests do.

Right now, after ClanSteps.StartWar, the test taps the single DeployTransportView, runs two frames, and does a global GameObject.Find for "Button_Info". It then takes its MapItemMenuButton component, reads the private "_button" field as a Rambo.Tutorial.SpecialButton through GuiSteps.Get, and invokes onClick. That couples the test to a scene object name, a guessed frame count and a private field name, so any refactor of the menu button breaks it for reasons unrelated to the dialog under test.

ViewSteps already offers PressMenuButton, which takes the game, a map item view and a button label. I'll pass "Info" and the same DeployTransportView. I still need to check that this helper handles the tap and the wait itself, and that "Info" maps to the same button. After that, nothing in this file should need MapItemMenuButton, so the Rambo.Views.Behaviours using can probably go, though I should confirm no other test here relies on it. The test keeps its current check: DeployTransportDialog must be open, via the non-null assertion on GuiManager.TryGet.